When an animated business prefab is used as a flat upgrade-panel item, its animator may not be running when the level is applied, so the item can show the wrong upgrade state. Also, destroying an item that never received a business throws an error on teardown.

In the flat-prefab branch of the coroutine, the code waits for end of frame and then sets _hashIsUpgrade to false and _hashLevel to business.GetUpgradeLevel() on _businessAnimator. If the animator has been disabled, which probably happens through DisableAnimators elsewhere to keep static items cheap, those parameter writes never get evaluated and the pose stays stale. My plan is to enable the animator first, set the parameters, yield one frame so it applies them, and then call DisableAnimators again. That keeps the flat item non-animating rather than leaving the animator on permanently. I still need to check whether a single frame is enough for the target state to be reached, given the transitions involved.

Separately, OnDestroy calls ScreenManager.instance.GetBusinessUpgradePrefab(business.businessData, false) without any check. An item destroyed before setup has a null _business, so that call fails. I'll return early when _business is null. A test should cover destroying an uninitialized item, and confirm that a flat item shows the correct level and ends with its animators disabled.